The desktop app no longer builds. The `CadEditorViewModel` partial class is spread over many files, and several of them declare the same private fields again: the session, the stencil and storage-box edit sessions, panels, results, progress and flags. The compiler rejects these duplicate members. Each field should be declared exactly once, so the project compiles and the editor behaves as before.

In this part of `CadEditorViewModel` I declare `_session`, `_stcEdit`, `_stcPanel`, `_stcResult`, `_stcProgress`, `_stcTranslucent`, `_boxEdit`, `_boxPanel`, `_boxFace`, `_boxUpdating` and `_boxRegion`. Sibling partial files declare the same names. C# treats a partial class as one type, so every repeat is a duplicate-member error. Conflicting repeats are worse than identical ones: `_stcDiagnostic` has several tuple shapes across the files, with elements named Model/Meshes/Poses in one and Evaluation/Draft/Frames in another. I will delete the redundant declarations here and keep one owner per field in whichever partial uses it most. Here that means `_stcDiagnostic` in the Evaluation/Draft/Frames form, where Draft and Frames are nullable, and the `StencilLayoutCache` table. The other copies of `_stcDiagnostic` go.

Consolidating instead of renaming fields per file keeps one shared state across the workshops, which is what the methods assume. Any code that reads `_stcDiagnostic` through the other element names, or assumes non-null meshes and poses, still needs a look. The same goes for fields that now survive in only one file, such as `_stcTranslucent` and `_boxRegion`: I have to confirm exactly one declaration remains for each. The check is that the project builds with no duplicate-member or missing-member errors. Stencil and storage-box editing should then behave as it did before.